The main window has four small problems. First, if the app starts while the site is unreachable, disk access stays off for the whole session. The Disk item is hidden then, so nothing ever re-checks it. Second, recording only begins after the disk-access check finishes, and that check can take a long time. Third, swapping key combinations between the save, pause/resume and screenshot shortcuts fails with a "combination is busy" warning. Fourth, closing the window while an overlay is open can leave a stale overlay reference behind. Each of these should behave sensibly.

Today the disk-access gate re-checks when authentication state changes, when the Disk page asks, and once at startup in the load path. While access is off the Disk item is hidden, so its page never gets a chance to ask again. A user who launched offline stays locked out until something changes authentication. The cheapest trigger that matches what the user does is the window's Activated event: opening or focusing the window calls RefreshDiskAccessAsync without force. The gate already throttles these calls to once per 30 s, so frequent activation is harmless, and I only need to note that in a comment rather than add my own throttle.

At startup RefreshDiskAccessAsync is awaited before _recorder.StartAsync. The site can take up to 10 s to answer, so recording waits for nothing useful. I'll make it fire-and-forget. The result still reaches the UI through the _diskGate.Changed handler, which dispatches DiskAccessChanged. I should check that RefreshDiskAccessAsync handles its own exceptions, because a discarded task would otherwise swallow them silently.

The hotkey registration tries TrySet on each service in order, and each service still holds its old chord while the next one is set. If save and screenshot swap chords, setting save fails because screenshot still owns that chord. Suspending all three first releases every registration, so the new set can take any chord. This also makes the separate Suspend branch for an empty pause/resume chord redundant: empty now just means it stays suspended. A test should cover swapping two chords with no warning, an empty pause chord leaving that shortcut inactive, and a chord that is really taken by another program still being reported.

On close, _overlay?.Close() runs, but a placement overlay closing raises OverlayPlacementChanged(false). That handler probably looks at _overlay again. Setting _overlay to null right after closing keeps later teardown code from touching a closed window. I should still read that handler to confirm what it does with a null overlay.